Copying a pulley product line with the PLPulleys copy constructor is broken. If the source's size arrays have grown past their default sizes, the copy throws. Otherwise the copy comes back with its diameter and width counts at zero, so it behaves as if it had no sizes. A copy should hold exactly the same sizes and counts as the original.

Today the PLPulleys copy constructor chains to this(), which creates default-sized arrays. It then calls CopyTo from dfp.mySize_Diameter_Teeth and dfp.myWidth_Grooves into those arrays. The old doc comment gives the default sizes as 101 and 65 slots. CopyTo throws when the source array has grown past the destination's length, and numDias and numWidths are never copied. Even a copy that succeeds therefore reports no diameters or widths. I clone the source arrays so the copy takes whatever length they grew to, and I copy numDias and numWidths. I am not growing the target arrays before copying, because Clone() gives the right size in one step. Dropping the default arrays that this() allocated costs nothing. The doubles are value types, so a shallow Clone is an independent copy.

PLBelts has the same flaw, and I fix it the same way. I also move the using directives to Midelor.Shared.Extensions. A test should copy a line whose arrays have grown past the defaults and check that no exception is thrown. It should also check that the lengths, the values and both counts match, and that changing the copy's arrays leaves the source unchanged.